In the NSX policy model classes, `Equals` treats two instances as unequal whenever their additional (unknown) JSON properties are held in different dictionary objects, even when the contents match. Value equality and hashing should take those extra properties' contents into account. Then deserialized objects with identical payloads compare equal and behave consistently in sets and dictionaries.

Today the final clause of `Equals` is `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON therefore differ unless both extension collections are null or literally the same instance. `GetHashCode` has the matching problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal objects can hash differently. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` in agreement, and it avoids writing a hand-rolled dictionary comparison that would still need per-value deep equality.

The same pattern recurs across many model classes, so I need to apply it everywhere. One file uses the fully qualified `Newtonsoft.Json.Linq.JToken`; others will need the using directive checked. The hash branch stays guarded by `AdditionalProperties != null`, and I should check how that getter relates to `_jsonExtensionData` when it is null.

A test should deserialize the same JSON twice, including an unknown field. It should assert that the two results are equal and have equal hash codes. It should also assert that changing the unknown field's value makes them unequal.